The document browser's filter doesn't reliably narrow results by document date. Searching with a "from" and "to" document date, and the open-state filter turned off, should return only documents whose date falls in that range. That lets users find orders for a given period regardless of state.

The existing test builds an open and a closed ORDEROUT document. With StateOpened on, it checks that the browser's SearchAsync returns the open one and drops the closed one. Nothing yet covers the DocDateFrom and DocDateTo filters. The date filter is probably not applied, or not applied correctly, in the search path, so I need to look at how those filter fields reach the query. I'll put the check in this same test so it reuses the two documents.

I set the dates with DocDateUpdate.Execute: 5 March 2031 on the open document and 9 March 2031 on the closed one. I use 10020 as the second argument, whose meaning I still need to confirm. Then I turn StateOpened off and search from 1 to 7 March. Using a far-future year keeps other test data out of the results. The closed document now matches on state, so only the date window excludes it. Asserting the exact sequence containing just the open document's IDDoc pins down that the range works and that nothing else leaks in. I leave the inclusive bounds for later.